The storm sewer load wizard test moves onto the flow monitoring distribution page but never checks what the user sees there. I want it to confirm that the manhole and flow monitor layers are labelled and captioned correctly, with manholes above monitors, so layout or caption regressions on this page are caught.

The test builds the wizard, calls Next, checks that ActivePageIndex is 1 and that the page model is a FlowMonitoringDistributionPageControlModel. It then goes straight to setting NodesLayer, NodeIDField and FlowMonitoringLayer on the model. Nothing checks the controls themselves, so a page with wrong captions, hidden labels or swapped sections would still pass. The group box for monitors is named groupBoxBillingMeterData, which is an unclear name for this page and a good reason to check its user-facing text rather than trust the name.

I place the checks right after the page type assertion and before the model is filled in, so they describe the page as it first appears. Using the existing Controls(wizard) helper, I check that visible labels read "Manhole Layer:" and "Flow Monitor Layer:". I find the two group boxes by name with Single, so a duplicate or missing control fails clearly. Then I check their captions, "Manholes" and "Flow Monitors", and that the manhole box's Bottom is at or above the monitor box's Top. Only the test changes; whether the page already meets all of this still needs a look when the test runs.